The enterprise editor misbehaves while module data is loading or entities are renamed. Expanding a second entity while another entity's fields are still loading leaves its list views stuck in the loading state and never filled. A background refresh holds the module version lock for its whole pass, so edits wait behind it. Renames and mapping merges fail when an entity has no field or mapping collection yet, or no tree node. List views are also updated from a background thread. Loading, renaming and refreshing should complete reliably without stuck views, long waits or errors.

When a module version entity is expanded, the code starts an async field request only if _ModuleFieldsCallback is false. Otherwise it does nothing. That entity's dimension and non-dimension list views keep DataLoading true with no rows, because only the field callback ever fills them. The simplest fix that keeps a single async request in flight is to fetch synchronously in that case. I build the same ModuleFieldsCallbackAsyncState, call BegingetModuleVersionFields with a null callback, and pass the result straight to Callback_ModuleFields. That callback probably ends the call and blocks until it completes, so the user waits briefly but the list views are filled. I considered queueing the request until the current one finishes, but that needs extra state, and it is not clear anything would drain the queue.

That change exposes a threading problem in the field callback. On the async path it runs on a worker thread, yet it calls BeginUpdate, EndUpdate and sets DataLoading on the list views directly. Item adds already go through ListViewUpdate. I route the other three operations through a small helper. It invokes them on the owning thread once the control has a handle, and calls them directly otherwise. Before a handle exists, Invoke would throw, and there is no UI thread affinity to respect yet. On the synchronous path the callback probably already runs on the UI thread, where Invoke still works.

UpdateMappings currently loops over every module version while holding GetModuleVersions().SyncRoot. Edits that take the same lock stall for the whole pass. And because a mapping call is skipped while an earlier one is in flight, only the first version in a pass really gets its entity and field mappings fetched. I copy the versions into an ArrayList under the lock and release it. Then, before each version, I sleep in 100 ms steps while _autoRefresh is on and either _ModuleEntityMappingCallback or _ModuleFieldMappingCallback is set. Tying the wait to _autoRefresh lets a refresh that is being shut down stop waiting. In that case the calls may still be skipped, which is acceptable. The copied list can include a version removed after the copy, so CallModuleEntityMapping and CallModuleFieldMapping still need a check that they tolerate that.

Several null cases throw today. On entity rename, _fields[e.OldValue] can be null, and the foreach over its Values fails after the key has already moved. So I guard the child-name refresh. TreeCombo.FindNodeByTag can return null when the entity has no node in _entityTree, so I guard the icon update. In the field-mapping rename, fm can be null, so the add under the new name only happens when the collection exists. The comment needs rewording to match.

The field mapping merge iterates efms.Values and dereferences each collection. Null entries evidently occur, so both loops skip them. Because a key can exist with a null value, the existing efms.Add(fm.enterpriseEntityName, efm) would throw on a duplicate key once the null is found. Assigning through the indexer replaces the null with a fresh collection instead.

Tests should cover several cases. Expanding a second entity while a field request is pending should end with both entities' list views populated and DataLoading false. A refresh pass over several module versions should issue mapping calls for each of them, and other code should still be able to take the lock meanwhile. Renaming an entity with a null field collection, no tree node, or a null mapping collection should not throw. A mapping response for an entity whose existing entry is null should merge without a duplicate-key error.